In the shop manager, three methods each look up the currently focused ship with the same expression: updating the focused view, buying or equipping, and upgrading. This repetition is noisy, and it makes it easy for one spot to drift from the others later. There should be one place that defines what the focused ship is. Shop behaviour must stay exactly as it is.

Right now `UpdateFocused`, `BuyOrEquip` and `Upgrade` each start by reading `GameManager.instance.playerShips[currentShipId]` into a local `ship`. The three copies agree today. But if the way the focused ship is chosen ever changes, say by clamping the id or reading from a different list, every copy has to be edited, and missing one would leave a method acting on a different ship from the one on screen. I'll add a private expression-bodied property, `FocusedShip`, that holds the lookup, and have each method assign it to its local `ship`.

I'm using a property rather than caching the ship in a field because the property reads `currentShipId` on every access. It therefore always matches the current id, and I don't have to keep a cached copy in step wherever the id changes. Keeping the local `ship` variables means the rest of each method stays untouched. Indexing still happens once per call, with the same bounds behaviour as before. Nothing outside this class changes. A quick check is enough: after switching ships, update, buy/equip and upgrade should still act on the displayed ship.